After the batch pass over all sections finishes, balka's Q and M boxes stay empty, because its single-section pass clears them. Check6 then has nothing to copy. When the loop ends, those boxes should show again what they held when this window opened, before the window moves on.

At the end of the loop over k, the code resets iqtrans, tmrtmr and the qmtrans counters. Then it hides pb1 and Label17 and goes on to the kolor calls. Running balka's single-section pass once per step probably leaves balka's Q and M boxes blank. Balka already has Timer14, which redraws those boxes the way they were when this window opened. I can reuse that timer rather than rebuild the drawing here. The Check6 path needs the boxes filled so it can copy them.

I enable balka.Timer14 only when Check6 is unchecked. The checked path probably starts the timer itself, or restores the boxes some other way; that still needs a look in balka. After that I spin on DoEvents until the timer disables itself, so the redraw is done before pb1 is hidden and kolor runs. One risk: if Timer14 never turns itself off, this loop hangs. I must check that it always does. A test should confirm that after a batch run, in both Check6 states, balka's Q and M boxes match what they showed when the window opened.